The view models marshal chat, console, connection and disconnection updates onto the UI thread with redundant casts that make the code noisy. Clean these up into idiomatic, readable C# so the code is easier to maintain, without changing what reaches the UI or when.

Today HandleChat and HandleDisconnection in GameViewModel wrap their anonymous method in an explicit (Action) cast before passing it to Application.Current.Dispatcher.Invoke. The delegate body returns nothing, so the compiler can already convert it to Action, and the call probably binds to the Invoke(Action) overload anyway. The cast only adds clutter. I'll drop it and leave the bodies, including the INSTANCE null check, untouched. I don't want to restructure these calls into lambdas or change the dispatching, because that would widen the change for no gain.

The same cast appears in AdminViewModel's HandleConsole, HandleConnection and HandleDisconnection, so those change together. I'm also tidying similar spots elsewhere: the ternary with a SocketIO null cast in SocketConnection, and the stored-enumerator loops in Permission. Because the build has to pick the same overload, the check is that it compiles cleanly. A test should confirm that chat and disconnect handling still updates the UI-bound collections on the dispatcher thread.